The XML config loaders, including the one that reads player first and last names, crash with an invalid cast when a config file has comments or whitespace nodes between entries. They should skip any non-element nodes and read every entry, so that annotated config files load.

GetPlayerActionList walks the document's children by casting DocumentElement.FirstChild, and each NextSibling after it, straight to XmlElement. If any child is a comment, whitespace or other non-element node, that cast throws InvalidCastException and loading stops. The same pattern is copied across many config managers and the asset bundle config reader, so fixing only one loader would leave the others broken. I'll put one shared helper on UtilXmlSerializer. It starts at a given node and advances to the first XmlElement, returning null when there are no more siblings. Then every loader calls it in the same place it used to cast. I'm not putting a separate node-type check inside each loop, because one helper keeps every loader behaving the same.

The helper must return null when its input is null, so an empty root or the end of the list still ends the while loop cleanly. Tests should cover a file with comments before, between and after entries, and one with only comments. The expected result is the same name lists as an uncommented file, and no exception.